The wardrobe screen (时装界面), opened from service 305, needs to work end to end against our local game server, and nothing guards that flow today. A player should be able to buy the knight outfit (panoply 5001) with in-game gems, put it on and take it off again. The gem balance has to drop on both the server and the client, and the server's record of what the player wears has to follow each step. This matters because cosmetics are a core spending path, and silent desyncs between client and server would be costly.

The wardrobe flow crosses several layers. PanoplyUI lists PanoplyItem entries, and clicking one opens PanoplyTipUI with buy, wear and take-off buttons. Each action probably sends a request that the local server has to answer, updating the user's home attributes and wear state. I suspect parts of that server handling are missing or incomplete, so the client never sees ownership, equip state or a gem deduction. The server-side changes need a careful look, and whatever supports the flow probably has to change alongside the test.

I want a single scenario that drives the real UI rather than calling PlayerManager directly. It should follow the existing pattern in this test class: GameRun.Fresh, FromStart, OpenService, then Click and Until. The items carry no obvious id, so I find the knight entry by its sprite name "时装_骑士". I wait until it exists, because the list fills in asynchronously. Each tip dialog is re-fetched with Shown after every click, since the previous one closes.

The test should pin down several things. After buying, PlayerManager.HasPanoply(5001) becomes true, and gems fall by exactly 20 in both run.user.home and the client's "钻石数量" property, which catches a one-sided deduction. After "穿上", IsPanoplyEquiped(5001) and wardrobe.wearOnStateObj are both true. The server's worn list must equal exactly { 5001 }, and showPanoply and usePanoply must both be set. After "脱下", equip state clears and the worn list is empty. That last check guards against stale entries that would keep the outfit on across sessions.